Converting the old DorneRex registry settings into the XML settings file can lose data. The settings file save can fail, for example when a registry value name is not a valid XML element name. The registry tree is still deleted afterwards, so the values are gone for good. The old registry settings should be removed only once every value has been written to the settings file. Otherwise they should stay in place for a later attempt.

Today SetValue returns nothing. It wraps all of its work in a try whose catch is empty, so a failure while building the node or calling SettingsXML.Save is silently swallowed. ConvertRegistry walks each subkey of the DorneRex key and calls SetValue for each accepted value name. After the loop it opens Software with write access and calls DeleteSubKeyTree("DorneRex") no matter what happened. A value name that cannot become an XML element, something like "not an element name", makes SetValue fail. The registry copy is then deleted anyway. I want SetValue to return true after a successful save and false from the catch, so callers can tell. In ConvertRegistry I'll keep a running AllSaved flag. I'll write it as SetValue(...) && AllSaved so the call always runs and later values still get saved after one failure. The delete is guarded on that flag. While here I'll close sk2 after each subkey and sk1 after the loop, so the keys aren't still open when the tree is deleted. Other callers of SetValue that ignore the result probably keep working, but I should check them.

A test should create a DorneRex options subkey with one good value and one bad name, then run the conversion. The tree should survive. After the bad value is removed, a second run should delete the tree, and GetValue("Options", "Language") should return the migrated value.